The contract-generation stub tests carry internal tracker tags in their comments, such as "E4-s3 / U2-mg5o", "U2-5bei", "U2-dkc", "U2-e45q" and "U2-s4vw". They sit next to the explanations of timestamps, the sector-address bridge, the pool dirty-marker, the delivery contract balance and the per-station card minimum. These tags mean nothing to anyone reading the code without the tracker, and they clutter the explanations. The comments should keep their technical meaning with the tags gone. Test behaviour and assertions must stay exactly as they are.

The test class `ContractGenerationSystemStubTests` explains its setup and expectations in Russian comments. Several of those comments end with, or contain, a tracker reference. The note on `ServerNowMs` says on-wire timestamps are now `ResolvedPhysicsTime` (RFC3339) and adds "E4-s3 / U2-mg5o". The helper `P(int stationId)` and the `SectorAddressTestFixture.WithSector` call in `Setup` both mention "U2-5bei". The dirty-marker assertion cites "U2-dkc". The Sheet 1 delivery-contract comment mentions a route-budget recalculation under "U2-e45q". The ≥1-card comment says the full min-3 §6.1 is deferred under "U2-s4vw".

The problem is readability, not correctness. The tags point outside the code, and the sentences already carry the useful information without them. My approach is to drop each tag and rebuild the sentence so it still reads naturally. In the timestamp note, the trailing "— E4-s3 / U2-mg5o" simply goes. In the sector-grid comments, the parenthesised tag goes. The dirty-marker comment keeps "filtered view" in its parentheses. The Sheet 1 comment keeps "баланс экономики" but loses the clause about recalculating the route budget, because that clause only makes sense together with the tag. The ≥1-card comment keeps "§6.1 отложен", since the section reference belongs to the design document and still tells the reader something.

I leave the assertion message string on the ≥1-card check alone. It is runtime output rather than a comment, and it still contains "U2-s4vw". Whether that message should lose the tag too still needs a look, but it is outside this comment cleanup. The same tags probably appear in other test or source files. This task is limited to this file, so I won't touch anything elsewhere.

No code, constants, fixtures or assertions change. `ServerNowMs` stays 1000.0, and the expected card values and counts (3 cards, and the `AssertRegularCard` arguments) are untouched. The existing tests therefore pin down everything that matters, and no new test is needed. The only check is that the suite still compiles and passes, with nothing but comment text changed.